Arithmetic in templates gives wrong answers. Operators are chained to the right, so "10 - 3 - 2" evaluates as 10 - (3 - 2), and division does the same. Only the case of *, / or % followed by + or - is special-cased. Comparisons, equality and "and" have no precedence relative to arithmetic. Expressions that start with a function call or a bracketed group are also mis-evaluated, and a bad property reference crashes with a null reference instead of raising the intended error. Expressions should follow normal precedence and left-to-right associativity so that template output can be trusted.

When the compiler meets a new operator, it hooks it onto `previousOpToken`. The default branch makes the new operator the right child of the previous one, which is why "a - b - c" becomes a - (b - c). Only a multiply, div or mod followed by plus or minus takes the product into its left side, and that path handles parents loosely. When the product has no parent, the new operator's `parentToken` is set to the old product itself, so the parent links are not a strict tree. No rule covers comparisons, equality or `and`, so "1 + 2 < 4" chains to the right like everything else. The guard before all this tests `previousOpToken.leftToken == null`. The operand that is still missing at that point, though, is the previous operator's right side.

I want a single rank for each operator type. I will add a small priority function: multiplicative at 5, additive at 4, relational at 3, equality at 2, `and` at 1. The placement rule then becomes standard. If the new operator binds tighter than the previous one, it takes the previous operator's right operand as its own left side and becomes that operator's right child. Otherwise it climbs the right edge while each parent binds at least as tightly, and it takes that subtree as its left side. Using >= during the climb is what gives left associativity for equal ranks. I prefer this to adding more cases to the existing switch, because every new pair of operators would need another hand-written case and the bad parent links would remain. The climb stops at `rangeToken.startToken`, so it never reads the parent above the range root. When it does reach the root, the new operator replaces `startToken` and otherwise becomes the right child of the node above. The guard changes to check `rightToken`.

Function calls have a related bug. After attaching a function range, the code always overwrites `previousOpToken` with the function range. When the call is the first operand, nothing makes it the start of the range. I will attach it as the right child only when a previous operator exists. Otherwise it becomes `prevToken` and `rangeToken.startToken`, which means `prevToken` has to be widened to `SWTToken`. In `runToken`, `SWTRangeToken` derives from `SWTOperateToken`, so the range branch can never be reached. Ranges were being run as bare operators. The range test has to come first.

Two smaller faults sit on the same path. The property check uses `&&`, so a null `paramElement` gets dereferenced before the intended "この変数のプロパティは参照できません" exception can be thrown. It should use `||`. In the generic-parameter read, a property chain is read from the raw value and overwrites the indexed result. An index and a property chain do not occur on the same token, so the property branch becomes an else-if.

Edge cases to check: a lone operand with no operator, a run of equal-rank operators, a low-rank operator after a long multiplicative run that must climb all the way to the root, and an operator inside a bracketed range, where the climb must stop at that range's own start. I also need to check that the other files that build or walk these tokens do not rely on the old self-referencing parent link.

Tests should check that "10 - 3 - 2" is 5, "8 / 4 / 2" is 1, "2 * 3 + 4" is 10, "2 + 3 * 4" is 14, and that "1 + 2 < 4 and 3 == 3" is true. They should also cover a function call as the first operand followed by an operator, and a parenthesized group as an operand. Property access on a value with no element or member info should raise the intended exception and not a null reference, and an indexed value should not be overwritten.